CommonFunc.CheckNet always probes a fixed public web address, so tests cannot steer it and it fails wherever that host is unreachable. The address it checks should come from the app settings under CheckNetUrl, so tests can point it at the local test server.

Right now CheckNet builds an HttpClient with a five-second timeout and requests a hardcoded external page. It returns IsSuccessStatusCode, and it probably returns false from the catch block on any failure. I am moving that address into appSettings as CheckNetUrl, which is how the other endpoints are configured. The test fixture already starts a local app on a port and rewrites BaseUrl, BaseURLFynamics and PublicIPAddressUrl, changing 127.0.0.1 plus any port to 127.0.0.1 and the real Port. CheckNetUrl has to join that key list. Otherwise it keeps a stale port and the check misses the test server.

The test config therefore needs a CheckNetUrl entry whose value includes 127.0.0.1 and some port. If the key is missing, Settings[key] is null and the fixture's loop throws, so I still need to add the key to the config files. The fixture saves and refreshes appSettings, so CheckNet reads the rewritten value. I am adding a test asserting CheckNet returns true. It pins that the configured address is used and that the local server answers at it with a success status.